The FunctionParameterType enum member HighlightExpression is named differently from how the rest of the code base refers to that parameter kind, and the name is awkward and confusing. We want the member renamed to Highlight everywhere it is used, including ProcessExpressionEntryDocument, with highlighting behaviour left exactly as it is. The enum is used widely, so consistent naming matters.

ProcessExpressionEntryDocument compares a parameter type against FunctionParameterType.HighlightExpression in three places. In SetLocation it decides to build the MathLocation from OriginalExpr.HighlightExpression.MathExpr and its highlight property. In the two result-handling branches it decides whether a result without a highlight should get SetHighlightProperty(1) before the ExpressionReplacement is built. The enum member is being renamed to Highlight, so these references stop compiling until they follow. This is a mechanical update. The property OriginalExpr.HighlightExpression is a different thing from the enum member and keeps its name. I do not add an alias or an [Obsolete] member to avoid touching callers. The enum is probably internal to the project, and keeping two names for one value would bring back the confusion the rename is meant to remove.

The behaviour of this file must stay the same. The same branches fire for the same enum value, and only the identifier changes. Other files that reference the old member also need updating, such as where function infos are declared and any switch statements over FunctionParameterType. A full build should catch any I miss. Existing tests that apply a highlight-parameter function should keep passing. The ones worth checking are where the result gains a highlight property of 1 when it has none, and where the location comes from the highlighted sub-expression.